The game's tests share one random state, so what the enemies choose in a test depends on which tests ran before it and in what order. A test can pass alone and fail in the full run, or the reverse. Each test should start from the same random state so its results can be repeated.

The GameTest base constructor empties the save folder, calls EngineHost.Reset(), and registers the game's scenes through Scenes.GameScenes.Register(). It never touches UnityEngine.Random. That state is global for the whole run, so each test inherits whatever the earlier tests drew from it, and the enemies' choices shift with test order. Resetting the engine host probably does not reseed Random either, though I still need to check that.

I'll call UnityEngine.Random.InitState with a fixed seed of 1 in the constructor, after the engine reset and before the scenes are registered. That way any draws made during registration are deterministic too. Seeding each test on its own would mean editing every test, so one call in the base class covers all of them. I'll also add a line to the class summary so readers know the seed is fixed. One useful check is to run a test that depends on an enemy choice both alone and after other tests, and confirm the outcome is the same.